The logging class is hard to read, and some of its names mislead. A local variable uses the member prefix m_, the event log name constant has a name that says nothing, one variable is misspelled, and the default thresholds are bare numbers with no link to the LOG levels they stand for. A format call has no arguments to format. I want the code cleaned up so the names and defaults say what they mean, with no change in what gets logged, where it goes, or which messages pass the thresholds.

Today the static logger builds one string, m_message, inside the logging method. It starts as the caller's message, gets the exception text and one level of inner exception text added when there is an exception, and is stored as logEvent.Description. Later the same variable is overwritten with the full line of time, level name, category and description. That full line goes to the event log, the database failure warning, the debugger output and the listeners. The m_ prefix marks fields everywhere else in this class (m_db, m_eventSource, m_eventLogLevel), so a local with that prefix looks like shared state. That is confusing in a static class where a field really would be shared across callers. I am renaming it to fullMessage. Every read and write of it moves together, including the concatenation with e.Message in the database catch block and the argument to CustomEventArgs. The comment that describes reusing the variable also needs the new name.

The constant m_eventLogX holds the log name passed to CreateEventSource next to m_eventSource. The X suffix tells a reader nothing, so m_eventLogName fits its use. The local eventLogTYpe has a typo in its casing. It becomes eventLogType in its declaration, the Warning and Error switch cases, and the WriteEntry call. None of these are public, so the renames stay inside this file. Probably nothing outside reads the private constant, but a quick search is cheap.

The default thresholds m_eventLogLevel and m_dbLogLevel start at 3. The summary comment says messages whose LOG value is above this number are skipped. It does not say which level 3 is. Writing the defaults as (int)LOG.Info shows the intent directly, and it keeps the defaults right if the enum is ever reordered. The risk is that the literal 3 and LOG.Info differ, which would quietly change which messages pass before Initialize runs. I need to open the LOG enum and confirm that Info has the value 3. If it does not, I keep the matching member or the literal, because this work must not change behaviour. The comparison (int)loglevel <= threshold stays exactly as it is.

The catch in the initialization code calls string.Format on a constant string with no arguments. It returns the same text, so a plain literal is clearer and avoids a pointless call. The text itself stays the same, because users may already know that message.

I am deliberately not touching anything else. That includes the two String.Format calls that build the exception text, the rule that only one inner exception level is kept, the event id 234, and the fact that listeners are raised for every message whatever the thresholds. Those are behaviour, and this is a readability pass only. Splitting the description and the full line into two variables was an option. The existing comment already explains the reuse, though, and renaming is enough to remove the false hint about member state.

Tests mostly confirm that nothing moved. The full line handed to CustomEventArgs for a message with an exception and an inner exception should read the same as before: time, level name, category, then the description with both exception messages. Before Initialize, a message at Info should still pass the default threshold, and one just above it should still be skipped. The compiler will catch any missed rename. The threshold defaults are the one spot where a wrong enum value would compile cleanly and still change behaviour.